When an array wrapper is slice-assigned from itself, such as `a[::-1] = a` or `a[1:3] = a`, the result is wrong. A negative step reverses the whole array whatever the bounds are, and any other step leaves the array unchanged. Self-assignment should give the same result as assigning from a separate copy.

Today the slice-assignment setter checks `array == src` by reference and then short-circuits. With `step < 0` it calls `Array.Reverse` on the entire array. Otherwise it writes each element back onto itself, which does nothing. Either way it returns 1 without ever looking at start or length. The special case probably exists because enumerating the array while writing into it would read values that were already overwritten. The fix is to snapshot the source instead: `src = (TiffSRational[])array.Clone()`, dropping the early return so the normal path runs. That path does the IEnumerable check and the strided, bounds-aware copy.

A shallow clone is enough, because only element references or values are rearranged. The same fix belongs in every generated wrapper with this pattern, including those that use a trailing `else`, where that `else` has to go. Tests should cover partial reverse slices, forward subslices that overlap, extended steps, and the full `a[::-1] = a` case.